Toggling the blocking checkbox can leave the app and the server disagreeing. When the update request gets no answer at all, or throws an error, the local setting keeps the new value, the checkbox stays as clicked, and the user sees no message. These failures should behave like a refused request: put the setting and the checkbox back to their previous state and tell the user it failed.

Right now, after the user flips EnableBlocking, the handler calls X3ApiClient.UpdateBlocking with the auth token and the new BlockingEnabled value. If the response status is OK or Created, it reads the JSON and continues. Any other status goes to the else branch, which flips SettingsData.Instance.BlockingEnabled back and updates the box. Two paths skip that: a null response returns early, and an exception is only logged through Diagnostic.Debug. In both, the local setting has already changed, but the server probably never applied it.

I'll treat a null response as a refusal by folding the null check into the success condition, so null falls into the existing else branch instead of needing a separate revert. The catch block can't reuse that branch, so there it logs, negates BlockingEnabled, sets IsChecked to match, and shows "Request Failed-Please try again later". One case still needs a look: the catch wraps the success path too, so an exception from ReadJson or later code after an OK response would also revert a change the server may have accepted. Tests should cover these cases: a null response restores both the setting and the checkbox, an exception restores them and shows the message, and a non-success status still reverts as before.